The handler for the query-auth-token reply in the main scene's info logic carries a stray "v" in its name (HandlevQueryAuthTokenMsg). This reads like a typo and makes it hard to find when searching for the handler. Give it a clean, consistent name without changing behaviour.

Right now the registration code subscribes a private static method to message id 152 with RegisterDelegate<NetMsg.MsgQueryAuthTokenS2C>. That method is named HandlevQueryAuthTokenMsg. The extra "v" looks like a slip and breaks the Handle…Msg pattern, so a search for HandleQueryAuthTokenMsg misses it. The fix is a plain rename. The method is private, so the only reference I need to update is the delegate passed at registration, and both spots change together. The method body, the message id and the generic type parameter all stay as they are.

I prefer a real rename over adding a correctly named wrapper or leaving a comment, because an alias keeps the typo alive and adds indirection for nothing. Since the method is private static, nothing outside this class should be calling it, though a quick project-wide search for the old name is still worth doing in case of reflection or string references. No behaviour changes, so the check is that the code compiles and the token reply still reaches the InfoDlg handling path.